When a file is added to the second list (des_ctrl1), its path and blank columns are written onto the wrong row. The code uses the first list's item count to find the new row, so details land on the wrong entry or fail when the two lists differ in length. Each file's columns should sit on its own row in des_ctrl1.

In this routine a file goes into both des_ctrl and des_ctrl1 via Items.Add(FilePath, Filename, i). After that I fill in the subitems: the path, then three empty strings. For des_ctrl the index is des_ctrl.Items.Count - 1, which is right. The des_ctrl1 lines also index with des_ctrl.Items.Count - 1. That only works while both lists hold the same number of items. If they differ, the path and blanks land on some other row of des_ctrl1, or the index runs past its end and throws.

The fix is to index des_ctrl1 by its own count, des_ctrl1.Items.Count - 1, on each of its four subitem lines. I could keep the object returned by Items.Add and add to that, but fixing the count keeps these lines shaped like the des_ctrl block above, so I'll do that. A test should give the two lists different lengths, add one file, and check that the new last row of des_ctrl1 gets the path and blank columns, and that no earlier row changes.